Response handlers across the Onyx Unity client check success by comparing `ErrorCode` against bare numbers such as 0, or 9000 and 9001. The intent is hard to read and easy to get wrong. These checks should use the named response codes the core messages library already provides, so meaning stays clear and consistent.

In this file the completion delegate for `GetRegularPackRequest` treats `response.ErrorCode == 0` as success before it logs and walks the pack data. The same literal-zero test shows up in the inventory, quest, achievement, leaderboard, profile and auth handlers, and `EventDungeonController` compares against 9000 and 9001. Nothing in those comparisons says what the numbers mean. Comments like "ErrorCode 0 means success" exist only to make up for that. `ResponseCode` in `Renvetra.Onyx.Core.Messages` already names these values, so I use `ResponseCode.NO_ERROR` instead of writing a local constant that could drift from the library.

The behaviour has to stay the same. That holds only if `NO_ERROR` really is 0, which I still need to confirm in `ResponseCode`. This file gets the `Renvetra.Onyx.Core.Messages` using directive. The other handlers get the same swap. I leave 9999 as a literal wherever I can't find a matching named code. A test should pin down that a zero-coded response still takes the success branch and fills in the pack data.